The page-setup and save-file dialog wrappers wrap the result of PageSetupDlg and GetSaveFileName in a redundant (bool) cast before assigning it to bRV. This adds noise and can trigger analyzer warnings. Keep the success and failure behavior exactly as it is today.

In both wrappers, the result of the Win32 call is cast to bool and assigned to bRV. If that assignment is false, nError gets CommDlgExtendedError. The comments note that nError is 0 on success and also 0 when the user cancels. The cast only compiles cleanly, and only makes sense to drop, if the VOWin32APILibrary.Functions declarations for PageSetupDlg and GetSaveFileName already return bool. I need to check those signatures before removing the cast. If either returned an int or BOOL-style integer, dropping the cast would break compilation rather than tidy the code.

Assuming the signatures are bool, removing the cast changes nothing at runtime. The assignment-in-condition, the negation and the error path all stay the same. I will not restructure the assignment into a separate statement, because the goal is only to remove redundancy. The code compiling is the main check. A test, if any, should confirm that cancel leaves nError at 0 and returns false.